The admin controller takes an IAdmin1 in its constructor but then casts it to the concrete Admin1 class. Any other implementation, such as a test double or an alternative repository, breaks at construction time. The controller should accept whatever IAdmin1 it is given. A few leftover unused locals and one-off temporaries should also be cleaned up so the code reads plainly.

Right now adminController stores its repository in a field typed as Admin1, and the constructor does `repo = (Admin1)u`. That defeats the point of injecting IAdmin1. Anything that isn't exactly Admin1 throws an invalid cast when the controller is built, so I can't hand it a fake in a test or swap the implementation. The fix is to type the field as IAdmin1 and assign `u` directly. The alternative would be changing the constructor to ask for Admin1, but that would hard-wire the concrete class, which is the opposite of what's wanted. I still need to check the rest of the class. If any call on `repo` uses a member that exists only on Admin1 and not on the interface, it won't compile, and that member would need to be added to IAdmin1.

While I'm in here, I'll tidy a few things. In getSearchItemN, `searchItem` is read from Request and never used. In the update action, a `menuP p` is created and never touched. I'll inline the `Type` temporary into `m.type = Server.UrlEncode(fileName)`, and return `View(new menuP())` directly. None of this changes behaviour. The value stored in `m.type` is still the URL-encoded file name, set after `SaveAs`. A test should build the controller with a mock IAdmin1 and confirm that no exception is thrown.